The portal tests can only exercise the site over HTTP. They have no way to check what the portal's Entities context does with a query on its own, as Global.asax configures EF. We want a test that turns an Include query into SQL under Mono, without a database server, using the site's assemblies and web.config. That would catch mapping regressions early.

The test fixture already builds the site into a directory under _dir, with bin and web.config. It starts processes through its Run helpers and sends HTTP requests via Client and SignedIn. What it cannot do is run arbitrary code in the site's configuration. The Entities context reads its connection string and metadata from config, and EntityResources.Register probably has to run before EF can find the model. So a small program needs the site's web.config as its own exe.config, and it needs to resolve IXREMEX.Core and IXREMEX.UI from the site's bin.

I'll add a fixture method that takes the name of a source file copied beside the tests. It compiles that file with mcs, referencing the two site DLLs and System.Data.Entity, and writes the exe into _dir. It then copies web.config next to the exe, overwriting any earlier copy, and runs the exe under mono with MONO_PATH set to bin. It returns the output. Loading into the web process is the other option, but a separate process keeps EF's static state out of the test host.

The test should assert that the trace SQL selects from SCTechnicians and joins SHAgents on AgentID = TechnicianID.